The WPF project does not build because the dependency-injection setup registers factories for the reprint document and reprint labels dialogs, and those dialog classes and the labels view model do not exist anywhere yet. The project should compile again without losing the intended wiring.

In the service registration method, after ApiDocumentPrintingService, two transient factories are registered. One is a Func<ReprintDocumentViewModel, IReprintDocumentDialog> that builds a ReprintDocumentDialog. The other builds a ReprintLabelsDialog from a ReprintLabelsViewModel. ReprintDocumentDialog, ReprintLabelsDialog, IReprintLabelsDialog and ReprintLabelsViewModel are not defined in any file, so the compiler stops here. Deleting both registrations would fix the build, but the wiring would be lost and someone would have to write it again later. Writing stub dialogs would just make up UI. I will wrap both registrations in a conditional-compilation block under a symbol nobody defines, REPRINT_DIALOGS, and add a comment naming the missing types.

Nothing else changes. Any code that resolves these Func factories would now fail at runtime instead of compile time, and I still need to check whether anything consumes them. The block closes before the method's closing brace. The test that matters is that the project builds with the symbol undefined. Once the types are added, defining the symbol turns the registrations back on.